When I print a loan's repayment schedule from the ⋮ → Print → Schedule menu, the report holds only the installments from the first page of the on-screen list, not all of them. Printing also jumps the list I was looking at back to page 1. The printed schedule should include every installment with correct totals, and the list should stay on the page I was viewing.

Right now ScheduleToolStripMenuItem_Click sets usrctrlpagination.Page to 1 and calls ShowSchedule. It then builds the dtloanschedule table by reading lstrecords, parsing each subitem back from display text with CDbl and DateValue. That means the report only ever holds one page of rows, and a 24-installment loan prints just the first 20. It also resets the user's page. It is fragile as well: if a balance cell reads anything that is neither "Cleared" nor a number, CDbl throws and the report is abandoned. One option is to reload the list with a larger page size before reading it, but that would still disturb the screen and keep the round trip through text. Instead I will request loans_accounts_schedules for the account with per_page=-1, separately from the list, and fill the table directly from the JSON records. Total and payments will be computed the same way the schedule list computes them, so the figures match. The balance column still needs the same care, and I will check that ShowSchedule's formula is mirrored exactly.

The existing test sets Page = 2 and expects rows 1 to 20, so it has to be rewritten. It should open SCHEDULE, go to the next page with btnnext, and then print. It should then assert that installments 1 to 24 are present, that the first date is 05/Feb/2024, that the payments column sums to 1500, and that the list still shows 21 to 24.